In the position-calculation code of AutoCalculationPos, the check for whether the stage rect is a Stage element fetches the UIThingElement component several times. It then repeats the same null and element-type test inside a block that already guarantees it. The duplication makes the stage branch harder to read and easy to break when one copy of the condition is edited and the other is not. The wanted outcome is the same stage and non-stage positioning, expressed once and clearly.

Right now the method calls stageRect.GetComponent<UIThingElement>() twice in the outer if condition and a third time inside the block, where it assigns stageThing. It then tests stageThing for null and ElementType.Stage again, which cannot fail once the outer condition has passed. The real work is the same either way. It finds the "TStage" child, then sets topPointY from the stage's lower edge and leftPointX and rightPointX from the child's edges, each scaled by FindUIObject.thingElement.lossyScale.x. The problem is redundancy: a nested check that always passes, plus repeated component lookups.

I'll fetch the component once into stageThing before the if, guarded by the null check on stageRect. The condition then becomes stageThing being non-null and of type Stage. The inner duplicate check goes away and the body moves up one level unchanged. I'm deliberately not using a null-conditional on the component, because Unity's overloaded null comparison doesn't work with ?. on UnityEngine objects. A plain ternary plus != null keeps the destroyed-object semantics intact. Behavior should be identical, including the else path taken when stageRect is null, lacks the component, or has another element type. The existing assumption that a "TStage" child exists is left as is. A test should confirm that the three point values match before and after for both a Stage and a non-stage setup.